Clearing an amount or quantity cell in the back-office order-line grids crashes the editor's validation with a null reference, because the empty value is turned into a string before it is parsed. An empty cell should simply be rejected as an invalid number, the same way unparsable text already is. This should hold in every such grid, not only one.

In both validating handlers here, once the focused row is a real row and the focused column is "AMOUNT", the code calls e.Value.ToString() and passes the result to double.TryParse. When the editor value is null, probably after the user empties the cell, ToString throws before TryParse can fail cleanly. So nothing from the parse branch runs: no AmountChanging event, no IsAmountValid check, no focused-row lookup. The exception escapes the handler instead.

The smallest fix is a null check joined with && ahead of TryParse. A null value then takes the same path as text that fails to parse. I keep using ToString plus the culture-aware TryParse rather than switching to Convert or casting, because the comments say parsing follows the current culture and rejects bad text instead of treating it as zero. The same pattern appears in many other grid handlers (ENTERAMOUNT, quantity, consume and waste amounts), so I apply the guard in all of them for consistent behaviour. A test should set e.Value to null on the AMOUNT column and check that no exception is thrown and that the amount-changing event is not raised.